The colour-key effect in BlindEffects has parameters and a shared shader resource, but it never renders anything through them. Choosing a key colour, strength, clip levels or a View mode has no effect on the output. The effect should draw its input into the output with the shader. The View setting should pick between the unkeyed frame, the key mask and the keyed result. Every parameter should follow its value at the current render time, so animated settings work.

The class already builds a ColorKeyEffectResource in CreatePluginResource, and the resource exposes ColorShader. The class also keeps a drawingVertex_. What it lacks is an OnDraw override that actually draws. I will add one. It reads the View combo box and the KeyColor picker at info.renderTime. It maps the View values "00Before" and "10Mask" to the Before and Mask techniques. Any other value falls through to FinalResult, so an unexpected string still gives the keyed image and not an error. The key colour's R, G and B are divided by 255 and passed as a float array. Strength, ClipBlack and ClipWhite are 0–255 doubles, and they are also scaled to 0–1 before they go to the shader. After that I fill a DrawArg with the vertex, output target, input as Texture0 and the effect, call Drawing.Draw, and return true.

I am setting parameters on the resource's shared effect and not creating a new one per frame. That means every value has to be set on each draw, so nothing stale carries over between frames or instances. The technique names and the uniform names keyColor, strength, clipBlack and clipWhite probably need checking against the .fx file. A test should render each View and confirm that values at 0 and 255 arrive as 0 and 1.